After the plugin loads, cashiers have no way to open SailPlay in iikoFront. The order edit screen has no button to bring up the loyalty view for the current order. The plugins menu has no entry for the SailPlay settings either. Both entry points should be available once the plugin starts, so that staff can reach loyalty features and configuration from the front UI.

Right now the plugin constructor reads sailplay.json and builds an Autofac container from its own assembly types. It also registers the caching service, PluginContext.Operations and the logger, resolves IGuestScreenContextService, and subscribes to OrderChanged so the guest screen gets loyalty context. It adds no UI buttons. IViewService lives in Plugin.App.Services, and it probably needs a dialog service from the WPF SDK assembly. That service is not in the plugin assembly, so the assembly scan will not pick it up. I'll register DialogService explicitly with AsImplementedInterfaces, the same way the new ViewServiceTests set up their container.

With the container able to resolve IViewService, I'll add two buttons. AddButtonToOrderEditScreen gets "SailPlay" and calls ShowOrNavigateToLoyalty with a null screen plus the order, view manager and operation service from the callback. AddButtonToPluginsMenu gets "Настройки SailPlay" and calls ShowSailPlayConfigurator. The null screen presumably means "show a new window" rather than navigate inside an existing router. That needs a check in ViewService. I'm not sure whether the button registrations return disposables that should be kept and disposed next to _orderChanged; I need to look at the API. The tests pin down routing: loyalty goes onto the given screen's router, points history goes into a nested router, and the user editor opens in Registration or NewCard mode.